A projection whose constructor depends on another projection only resolves when it asks for that projection's exact concrete type. If it declares the dependency as an interface or base type, it never gets built. Projections should be able to depend on an abstraction that another projection implements, so consumers can stay decoupled from concrete projection classes.

Today the instance-creation helper in SubscriptionManager requires a single constructor. For each parameter it looks up `FinishedProjections` by `ParameterType` as a dictionary key. That key is the concrete projection type. So a constructor taking an interface such as an `ITotals` that `Totals` implements never matches. The helper keeps returning false, and the dependent projection is never instantiated. I'll change both the readiness check and the argument selection to scan the finished instances with `ParameterType.IsInstanceOfType`. That covers exact types, interfaces and base classes alike. Registering each finished projection under all of its interfaces and base types would also work, but it complicates bookkeeping. The number of projections is small, so a linear scan is fine.

One edge case is that several finished projections may implement the same interface. `FirstOrDefault` then picks whichever comes first in the values' enumeration order, and that is arguably arbitrary. The tests should add a projection taking the interface and assert it receives the same instance as the concrete-typed consumer.